When a print job switches printer settings more than once during a single run, the printer does not end up back in its original configuration afterwards. Each time settings are changed, the "before" snapshot is overwritten with whatever was current at that moment, which may already be a modified state. The remembered active printer has the same problem. The result is that duplex and other settings leak into later print jobs. After any print run, the printer's original settings, including driver-private data, and the originally active printer should be restored exactly as they were before the run started.

Right now ChangePrinterSettings calls GetPrinterSettings, stores the result in devModeBefore, and then changes a copy of it. GetPrinterSettings probably also fills privateData with the driver-extra bytes. If this is called a second time in one print run, devModeBefore is replaced by settings we changed ourselves, and privateData is overwritten as well. The restore code later builds a DEVMODE from devModeBefore and copies privateData after it, so it puts back the last intermediate state, not the original one. In the same way, currentPrinter = wordApp.ActivePrinter runs again each time the shape-state block runs, so after the first switch it records our own printer, not the user's.

The fix is to capture once and keep that capture. In ChangePrinterSettings I read the current settings into a local, and only copy them to devModeBefore when nothing has been captured yet. I can tell that from devModeBefore.dmSize being zero, since a real DEVMODE always has a nonzero dmSize. The private bytes need their own snapshot field, privateDataBefore, because privateData keeps getting updated by later reads. Restore then has to use privateDataBefore when it checks dmDriverExtra against the length and when it copies the bytes. For the active printer, I only assign currentPrinter when it is still null.

The snapshot has to be reset at the start of every print run, or a second run would restore the first run's state. So I set devModeBefore to default(DEVMODE) at the top of the print method, next to where currentPrinter is already set to null. privateDataBefore does not need a separate reset, because it is only used when devModeBefore is repopulated. Using a dmSize sentinel means a driver that returns dmSize zero would be re-captured each time, but that is not a valid DEVMODE anyway.

A test should change settings twice within one run with different definitions, for example duplex on and then off, and check that the restored DEVMODE and private bytes equal the state from before the run. It should also check that ActivePrinter goes back to the original printer, and that two runs in a row each restore to their own starting state.